The Circle component places its ring of prefab copies correctly only when its object sits at the world origin. Anywhere else, the spots spawn around the origin instead of around the object. The ring should surround the object wherever it is placed.

Right now each point is built from center, radius and the angle as a local XY offset. That offset goes straight into Instantiate as a world position. The spot is then parented with SetParent(thisTransform). SetParent here keeps the world position, so the child ends up at the raw offset in world space, and its local position shifts to make up for where the parent is. The existing comment already notes that this only works at the origin.

The fix I want is to convert the local point with thisTransform.TransformPoint before instantiating. The ring then follows the parent's position, and also its rotation and scale, since TransformPoint applies all three. Because the spot is already at its final world position, I can leave the parenting call alone. The rotation passed in, quaternion, is not touched. A test should put the object somewhere away from the origin and check that each spawned child's localPosition equals its computed circle point.